The tests repeat the same ten-item list of cache symbol combo boxes in more than one place. One restored-settings test checks only the unknown-cache box for being disabled. The tests should share one definition of the ten boxes, so that a check covering all of them is easy to write and stays consistent.

Today RuleTests and Form1Tests each build their own array of the ten symbol combo boxes inside a With block on Test.Window: traditional, multi, virtual, letterbox hybrid, event, unknown, CITO event, webcam, earthcache and other. If a box is added or renamed, every copy has to be edited. Because the list is awkward to rebuild, the second-window check in Form1Tests asserts that only cboUnknownCacheSymbol is disabled once geocaching-specific symbols are restored, when probably all ten should be.

I'll add a read-only SymbolBoxes property on TestWindow that returns the ten boxes from its Window. A property on the helper suits this better than a shared function taking a form, because every caller already holds a TestWindow. The call sites then reduce to Assert.All over Test.SymbolBoxes. The restored-window test should use Second.SymbolBoxes and require every box to be disabled. The other tests should also keep checking the item count of 67 and the disabled state after conversion.